When a layer that does not belong to any part is hidden or shown, the drawing view always thaws or freezes it, and it ignores the setting that says layers should be turned off instead. Non-part layers should follow that setting the same way part layers presumably do. Also, closing a drawing disposes the spotlight service, part manager and database but leaves references to them behind, and those stale references should be cleared.

TrySetPrtVisibility splits the requested layers into those that belong to parts and everything else. Part layers go through SetPrtVisibility. The rest always go to PartDwgService.SetLayersThawnFrozen, whatever PartDwgService.TurnOffLayer says. So a user who chose on/off behaviour still gets freeze/thaw on ordinary layers. That is inconsistent, and it probably costs more regen work than needed. I'll branch on TurnOffLayer inside the otherLayers block and call SetLayersOnOff when it is set, otherwise keep SetLayersThawnFrozen. I still need to confirm SetLayersOnOff exists with the same signature (layers, visible, database). I'm not moving the decision into the service because the caller already reads that flag, and a narrow branch keeps the part path untouched. The doc comment also needs updating to describe the on/off case.

Separately, the close/cleanup routine disposes _spotlightService, _prtman and _tdDatabase but leaves the fields pointing at disposed objects. A later call with ?. or a null check would then touch a dead object. I'll set each field to null right after disposing it. Tests should cover that non-part layers are toggled on/off with TurnOffLayer true and thawed/frozen with it false, and that a second cleanup after close does nothing harmful.